Across the game code, the sprite and UI colour reset to opaque white is written out as a literal four-component colour in many places. Examples are the afro swap and the no-die reset in the global helpers, the power-up sliders, the ghost-end path in the main character controller, the number display and the message background default. The same goes for bare audio channel numbers. One shared, named value should be used everywhere so the intent is clear and every reset stays consistent.

In this helper class, the afro-change routine resets the old afro's SpriteRenderer to a freshly built opaque white colour. It does the same for the first child of the marsh and body transforms and for the newly parented afro when the index changes. The routine that turns off the fire effect and clears isEatNoDieFood also resets that effect's renderer to the same literal white. The value is always the same. Repeating it inline hides that these are all "back to normal" resets, and it invites drift if someone tweaks one site and not the others.

I'll point all of these at a single white constant on GlobalValues, because that is where the other shared game values already live. A local static in this class would not serve the sliders, MCCtrl, MsgUnitParent's bg_color default or the number display, which all repeat the same literal. Whatever constant I add probably has to be a static readonly field rather than a const, since Color is a struct. That still works as a field initializer in MsgUnitParent. Callers only assign it, so sharing one instance does not matter. The afro-swap logic, the name-suffix parsing and the pool reparenting stay exactly as they are.

The same cleanup covers audio channel indices. AnimeScriptCtrl's playAudio on channel 1 and the test assertions on Sound(1), Sound(2) and Sound(3) should use named index constants. Tests then keep asserting the same channels, and afterwards sprites should still end at full-alpha white after ghost time, no-die and afro change.